The savegame struct sizes its locked-travel-speed and global-resource-rate arrays with fixed literals, 5 and 7. If a travel speed or resource type is added or removed, saves go out of step with the game manager's arrays. These sizes should follow the enums instead.

Right now the sSaveGame constructor allocates lockedTravelSpeeds as new int[5] and globalResourceRates as new float[7]. The comment on globalResourceRates also says "default at 7". cGameManager already sizes _lockedTravelSpeeds from TravelSpeed.COUNT, and its own comment says savegames copy exactly as many resource-rate slots as it holds. So a save only lines up with the manager while those literals happen to match the enum counts. The literal 5 probably matches TravelSpeed.COUNT today, but nothing enforces that.

I'll size both arrays with (int)TravelSpeed.COUNT and (int)ResourceType.COUNT_RESOURCES, and drop the "7" from the comment. cGameManager's _globalResourceRates moves to COUNT_RESOURCES in the same pass. Across the project I'm also replacing similar magic numbers: the language-slot arrays and the 0.5 distance factor in the markers. Older save files written with different lengths still need a look wherever they're copied back into the manager. A test should check that a fresh sSaveGame's array lengths equal the manager's arrays and the enum counts.